The licensing state calculation is hard to read and easy to get wrong because it names states through a set of legacy alias members on LicenseStateId instead of the states themselves. Several aliases share one underlying value, and some alias names suggest a meaning that doesn't match the state they resolve to. A reader has to look up the enum to learn which state is actually produced. We want the calculation and the code around it to use only the real state names, and the alias members retired. Every input should still produce exactly the state it produces today.

The extension that works out a LicenseState from ActivationData picks its results through alias names: Unregistered, InGracePeriod, GracePeriodExpired, Decommission, Subscribed, SubsGracePerNotExpired, SubsGracePerExpired, Active and AboutToExpire. In the enum these equal Clean, Grace, Expired, Decommissioned, Subscription, SubscriptionExpiring, SubscriptionGrace, Production and MaintenanceExpiring. The final fallback already uses Expired directly, so one method mixes both styles. Because the aliases carry the same values, this code behaves correctly. The problem is that a reader can't trust the names.

I want to delete the alias block from the enum rather than only tidy this method. As long as the aliases exist, new code will keep reaching for them. Some of them are misleading. DecommissioningGracePeriod is really MaintenanceExpired, and DecommissionedValid is really SubscriptionExpiring. Marking them obsolete would be gentler, but they would still compile with only a warning and still mislead. Removing them makes the compiler find every caller.

In this method I replace each alias with the canonical member it already equals, so every returned state id stays numerically the same. The places that break when the aliases go need more care than a word-for-word swap. The state factory dictionary is keyed by alias names. Its entries that read the grace date, the service expiry date or the decommission date need checking against the state each key really resolves to. Otherwise a factory could end up paired with the wrong state. The enum is a data contract, so whether anything serializes these values by name probably needs a look. So do the COM-side simplified-state mapping and the allowed-to-use check, which should still cover every state this method can return.

Tests should run the calculation end to end for each kind of activation data: no registration code, no licence, decommissioned, trial, subscription and perpetual. They should assert the canonical StateId for each. They should also check that every produced state can be mapped by the COM side, and that the allowed-to-use answer matches today's answer for each.